The auto-zoom camera test fakes its own situation. It places a temporary box halfway between Sasha and the camera and then deletes it. That proves only that a named object in the line of sight pulls the camera in. It never shows the real behaviour, where the character walks behind a wall on the level and then out again. The test should exercise that actual gameplay path, so a regression in how movement and occlusion interact gets caught.

Today the test loads Nivel1 and takes camera 1. It computes the midpoint between Sasha's position plus one up and the camera. It spawns a "Caja" there to check that unnamed scenery does not trigger zoom, then a "Decorado Muro" to check that it does. Finally it destroys the wall and waits 300 frames. Objects appearing and vanishing in front of a static player is not how zoom is ever triggered in play. The test says nothing about the character moving into and out of occlusion.

The level is getting a fixed "Decorado Muro" south of the start, with a mesh renderer and a 4×3×0.4 collider centred 1.5 up. Because the camera looks from the south, a character approaching from the north stands behind it. So I can look the wall up with GameObject.Find and walk Sasha there by clicking the ground. I'll add a small helper for that: aim, left click, then run a given number of frames.

The test has three steps. At 3.5 units north of the wall the zoom must still be off. At 1.5 units it must be on, with the previous distance of 6 remembered and the camera distance below 3.5. Back at 3.5 the zoom must be off again and the distance must return to about 6. I give the return walk more frames (400) because the camera eases back slowly. I drop the "Caja" negative check, since the first position already covers "no zoom when nothing is in the way." The frame counts are guesses that depend on walking speed, so they may need tuning.